When the loading screen finds that the local version is out of date, it fetches the size of the update package with a blocking request. This freezes the game while the request runs. If the server does not serve the update file, the request throws and the update offer breaks with an error. The size lookup should not stall the game, and a failed lookup should only be logged. The update (OK) button should appear only once the package size is known, because the download needs that size. The cancel option must stay available either way.

In VersionUpdateRespone, when result is non-zero, the code turns on the confirm panel and both BtnOK and BtnCancel. It then calls GetResponse() synchronously on a HttpWebRequest to _updateUrl and reads ContentLength into versionUpdateModel.fileSize and tip2. That call blocks the main thread. If the server answers with an error status, GetResponse throws a WebException that nothing catches. There is a second problem: BtnOK is already visible before fileSize is set, so the download could start without the size it depends on.

I plan to make the handler async void and await GetResponseAsync() inside a try/catch for WebException, logging e.Message. async void is acceptable here because this is a callback passed to Net.Instance.Send, and nothing awaits it. I will move the BtnOK activation so it happens after fileSize and tip2 are set. On failure the offer then shows only BtnCancel, which still lets the user quit. The code after the await runs back on the main thread, probably through Unity's synchronization context, so touching UI there should be fine.

UpdateConfirmPanel.InitData makes the same blocking call, so it needs the same async treatment and catch. Tests should cover a few things. The offer counts as ready only once BtnOK shows. The panel's tip2 eventually reads "更新包大小：1.5M", so the test has to wait for it rather than assert immediately. With no file served, both lookups log the 400 message, no error is logged, BtnOK never appears under the scene, and Cancel still requests quit.